Building a MappingInfo from a material ObjectId gives an object whose name and source file stay empty, even when the material exists and has a source file. The object should carry the material's real name and source file. Sorting these objects must also not throw when a name is null.

The ObjectId constructor chains to the three-argument constructor with two empty strings. It then runs a transaction, opens the material dictionary, and reads the source file through Materials.GetSourceFile into a local strSource. That local is never read anywhere, so the object keeps empty values. I'll also capture oM.Name inside the same delegate and set Name and SourceFile after TransactionHelper.Run returns. Assigning after the delegate keeps property writes outside the transaction and keeps the empty defaults when the material can't be opened or isn't a Material.

CompareTo calls this.Name.CompareTo, which throws if Name is null. Since Name is settable and could be null, String.Compare(this.Name, other.Name) is the better choice: it treats null as less than any string. A test should build a MappingInfo from a known material and check that both Name and SourceFile match. Another test should sort a list that contains a null-named entry and confirm it doesn't throw.